Giving up an open project throws away unsaved work without warning. Opening another project file or closing the main window discards a changed project without asking. The Node page's unregistered edit is also discarded. The user should be asked whether to save a changed project, with Yes, No and Cancel. Yes saves it the way the Save page would, using Save As when there is no file yet. Cancel, or a save that does not happen, should keep the project. One more problem: under Mono every close counted the project as changed even when nothing was edited. That would make the new question appear every time.

Today `OpenNpj` only calls `OpenService.PrePareOpenServices` before `TableManager.CloseProjectData`. `OnFormClosing` only consults `EndAppService.PrePareEndAppServices`. Nothing looks at `APSTManager.IsChanged`, so a changed project is lost silently. I'll add one private guard that both paths call first. If no project is initialized, it allows the close. If `ucStation.CancelEditing` refuses, which is how the navigator already refuses to leave the Node page with an unregistered edit, it returns false. If the project is unchanged, it allows the close. Otherwise it asks `MessageManager.YesNoCancelMessage` with `NPJ_SAVE_MESSAGE`. Yes returns the result of `Save(false, false)`, so a cancelled Save As also keeps the project. No allows the close, and Cancel refuses. I'd rather reuse the Save page's saving than write a second save routine, so that a project without a file goes through Save As the same way. The File New path probably needs the same guard. I still need to check where it enters. The start-page reset should also call `ucSave.Reset()`, probably so the Save page doesn't keep state from the old project.

Asking on close exposes a Mono quirk. Its `Form.ValidateChildren` validates every child control. The Save page's option bindings then write back values nobody changed, which marks the project changed. Every close would therefore prompt. .NET validates only the active control, so I'll override `ValidateChildren` to return `Validate(true)`. Patching each binding would be fragile.

Tests should add a node and press File New. The first time, Cancel should show exactly "Save the changes to the project file?" and keep one NodeProperty row. Next, No should clear the rows. A further New should ask nothing. The harness's window close needs to answer No now, or it would block on the question.